Flying units that stay on the navmesh act wrongly in two cases. When another unit pushes one, only its navmesh triangle is updated, so the unit stays where it was while its triangle refers to the pushed-to spot. When it moves or turns on its own, its stored triangle is not kept in step with its position. Both cases must keep position and triangle in agreement, and pushes must spread through chains of flying units the way they do for other units.

In the push resolution, a target with a non-null `finder.m_triangle` looks up `room.FindTriangle(tPos)`. If a triangle is found, only `tgt.finder.m_triangle` is assigned. The target is never moved and never added to `m_waits`, so its triangle no longer matches its real position and any units behind it are never pushed. The comment even says this is on purpose, but it is the bug. I'll call `SetPositionNoPush(tPos)` and enqueue the target as the other branch probably does, keep the failure path that clears `m_waits` when no triangle is found, and change the comment to match.

In the finder's own movement, the straight-ray branch moves the actor to `sc + rayDelta` without checking the mesh. I'll give it the same guard the turning branch already has: when `m_triangle` is non-null, look up `NewTriangle` at the destination. If that returns null, clear `m_monitor` and `m_trailer` and return without moving. The turning branch already checks `newTriangle` but never stores it, so it also needs to assign `m_triangle`. Tests should check that a pushed flying unit's position and triangle agree and that chained units get pushed, that a push off the mesh still cancels the plan, and that the triangle follows straight and turning moves.